In EntityMgr, getUguiPosOnTargetWhenCamera names its variables the wrong way round. The value from WorldToScreenPoint is called uguiPos, and the local canvas point it produces is called screenpoint. Anyone reading or changing the method can easily mix up the two coordinate spaces. The prefab helpers also carry a redundant cast. The code should read accurately, and behaviour must stay exactly as it is.

Right now getUguiPosOnTargetWhenCamera passes targetPos plus offset through RectTransformUtility.WorldToScreenPoint with Camera.main. It stores that screen-space result in a variable named uguiPos. Then ScreenPointToLocalPointInRectangle writes the canvas-local point into an out variable named screenpoint, and the method returns it. The logic is correct and only the names are backwards. I'll rename them to screenPos and localPos so each name matches its coordinate space. The call order, the arguments, the use of Camera.main and the returned value all stay the same. I'm keeping the method signature and its Vector3 return type, because callers probably depend on them. The Vector2 to Vector3 conversion stays implicit, as it is today.

In both tInstantiatePrefab overloads, the prefab is already typed as GameObject, so Instantiate(prefab) already returns GameObject. The "as GameObject" adds nothing, and I'm dropping it. Nothing after the Instantiate call changes. This is the same kind of readability pass as renaming temp to slot and langID in the subscription loops elsewhere. No behaviour changes, so there is nothing new for a test to cover. A check that a world point maps to the same canvas-local position before and after would be enough to confirm that.